The picture upload helper in the shared mobile code is hard to read and easy to get wrong. Its parameter is called activityType even though it holds a picture type. A flag named as if a position exists is true when there is none. The driver/vehicle choice compares a raw integer cast. The code should read the way it behaves, so later edits don't flip the logic.

Today `Upload` takes a `PictureType` but calls it `activityType`. It sets `hasCurrentPosition` to `CoordinateUtility.CurrentPosition == null`, so the name says the opposite of what the flag holds. The comment above it has to explain that true means no position. `ObjectId` is chosen by casting to int and comparing with 0, with a comment saying 0 means the employee. The behaviour is correct; only the names mislead. Someone "fixing" `hasCurrentPosition` by flipping the condition would hit a null dereference on `CurrentPosition.Latitude`.

I'll rename the parameter to `pictureType` and the flag to `hasNoPosition`, keeping the same null check and the same ternaries, so the semantics don't move. For the object choice I'll compare against `PictureType.Driver` instead of `(int) … == 0`. That only holds if `Driver` is the member with value 0, so I need to check the enum before relying on it. If it isn't defined there yet, it needs adding, probably in a file not touched here. Callers use positional arguments, probably, so the rename shouldn't break them, but any named-argument call sites need a look. A test should pin down two things. A driver picture gets `EmployeeId` and any other type gets `VehicleId`. A null position yields 0/0 coordinates, and a present one passes its values through.